Devices and configuration sources report values for input types, input assignments, weekdays, alarm kinds, input modes and measurement units using names our enums in Rennetix.Services cannot represent, such as upper-case day names, alternative unit names and other input labels. When such a value arrives, converting it into the matching enum fails, so the setting is lost or rejected. Every name we currently receive should be representable in the matching enum. Existing members and their numeric values must stay exactly as they are, because stored settings and other code already depend on them.

Each of these enums only has explicitly numbered members today. One type enum stops at Alarm = 3, the weekday enum at Saturday = 6, the alarm kind enum at GenericAlarm = 6, InputMode at SynchroInput = 3, the unit enum at CustomUnit = 16, and the input assignment enum at NotUsed = 10. Whatever maps incoming names onto these types can only succeed for those spellings, so anything else falls through. The sibling enums in this namespace are getting the same treatment for the ATS, analog, alarm status and insulation values, so I handle this file the same way for consistency.

I add the missing names at the end of each enum without explicit values. C# then numbers them one after the highest existing member, so ConfigAlert follows Alarm = 3 and ALL follows NotUsed = 10. Nothing that exists now is renumbered, and serialized integers keep their meaning. A separate lookup table that translates incoming strings onto existing members would avoid growing the enums, but it would mean deciding for every name which existing member it matches, and many names, like KTOE or Network_Fault, have no clear match. Keeping each name as its own member preserves what the device actually said.

There are two edge cases. Names that differ only by case, such as FRIDAY and Friday, are legal, but they carry different numbers. Any parse that ignores case, or code that treats day values as the numbers 0–6, probably needs a look. I also need to check that none of the new names, for example None in the input enum, already exists, because the compiler rejects duplicates. Tests should pin down three things: the existing numeric values do not change, each new name parses to its own member, and formatting each member returns the same name.